In the continuable download handler, the constant holding the "temp" extension for partial downloads is named as if it referred to a template file. This misleads anyone reading the temp-path and cleanup code. The name should plainly say that it is the temporary file extension, with no change in behaviour.

The handler keeps partial downloads under a Download folder in persistentDataPath. It uses a constant whose value is "temp" as the extension for those files, and "temp.meta" for their sidecar metadata. The extension constant is called TemplateFileExt, which suggests a template rather than a temporary file. Nearby, CleanUpDateKey holds "TEMPLATE_DOWNLOAD_DATE", which may be the same confusion. I'm leaving that key's value alone, though, because it is probably a stored PlayerPrefs key, and changing the string would lose the last recorded cleanup date.

I'm renaming the constant to TempFileExt, which sits better beside MetaFileExt. Its two uses change with it: GetDownloadTempPath, where Path.ChangeExtension applies it, and the cleanup loop, which turns "x.temp.meta" back into "x.temp" with a string replace. The value stays "temp", so paths on disk and existing partial files still match. No test should see any difference. A compile check and a quick search for any other reference to the old name are enough.